The exam-layout routine STautoTEST and the other conversion routines cannot be run reliably from an automated test runner. The program's files must be found even when the runner shadow-copies the assembly, and STautoTEST should lay out questions with their options correctly.

Today STautoTEST starts by passing the text through Module2.STauto(txt, 3) to fix punctuation, paragraphs and spacing. It then strips carriage returns and form feeds and applies the P_other replacements. I want that first step to go through PDF2WIN1 instead. That routine probably does the same cleanup without whatever extra mode-3 handling or setup STauto brings, but I still need to check that against STauto. The layout steps depend heavily on that first pass, so a test must pin down the full output. With P_other empty, the first question stays unindented. Each option gets two leading spaces and a space after its letter. The second question is indented after one blank line. The inline "(A)apple (B)sky" is split onto two lines.

For locating files, I am adding App_Path, which returns the assembly's folder with no trailing separator. I take it from CodeBase through a Uri's LocalPath, not from the running location, because a shadow-copying test runner moves the running copy away from the files beside it. LocalPath also turns the file URI into a normal path. Callers that build their own paths still need a look to see whether they should use it. The routines read module-level globals such as P_other, LineLength and P_MathS. For that reason, test parallelization has to be disabled.